When more than one grabbable object is in the transport scene, the "take it", "land safely" and "next one" instruction messages fire too early, because each extra object makes the shared countdowns run faster. The timing should be the same however many objects exist. Also, an object in the non-kinematic state can stay frozen in place when it should be simulated by physics.

The three countdowns, triggerTakeItMessage, triggerLandSafely and triggerNextOne, are static, but every Game_Grabbing instance decrements them in its own per-frame update. With N objects registered, each counter drops by N per frame, so the delays shrink and messages can stack up. I want exactly one instance to step them. Moving the counters into a separate manager object would be cleaner but touches more of the scene, so I use the existing static cleanupList: only the instance at index 0 decrements. If that object is removed from the list, the next one takes index 0 and carries on. An instance that is not in the list gets -1 from IndexOf and never steps, which is fine. If the list is empty, the countdowns stall, so I still need to check that objects always register themselves before these counters are armed.

Separately, in the branch that doesn't set isKinematic to true, I only zero the velocities. If the object was made kinematic earlier, it stays kinematic, so I also set isKinematic to false there. A test should place two or more objects and confirm that each message appears after the same number of frames as with one object.